The daily backup schedule reports the wrong last backup time. Starting at 08:00 with backups one hour apart and three per day, it shows 11:00, but the backups actually run at 08:00, 09:00 and 10:00. The schedule should show 10:00 so users see the real end of the day's runs.

The code that computes lastBackupRunTime begins from startTime. When numberBackupsRunPerDay is above 1, it sets the gap to timeBetweenBackups multiplied by the full count. That is an off-by-one error. The first backup happens at the start time, so n backups span only n−1 intervals. With 08:00, one hour and three backups, the result is 11:00, and the comment next to the code even gives 11:00 as the intended answer. The fix is to multiply by numberBackupsRunPerDay − 1 and to correct the comment to give 10:00.

I'm leaving the rest of the construction alone. The DateTime is still rebuilt from hour and minute sums with the minutes carried into the hour. When the hour sum goes past the end of the day, the constructor throws, and the comment says the start time is then kept. A count of 1 doesn't reach this branch.

A UI test should pin down the scenario: start at 08:00, choose the one-hour entry in comboBox, and set numberBackupsPerDayPicker to 3. It should then assert that LastBackupTime is 10:00 today and that lastBackupOfDayLabel contains the short time string for 10:00.